The generated proxy class `MitarbeiterBereich` and its sibling proxies no longer build against the Caché .NET client library we use now. Every property getter and class method declares its expected return type with type identifiers the library no longer accepts, so no call into the server gets that far. I want all of these proxies to use the library's current return-type identifiers and to behave as they do today: same server methods, same arguments, same values returned. Until this is fixed, nothing that depends on these classes (areas, addresses, invoicing entries) can be built or shipped.

In `MitarbeiterBereich`, each call to the server follows the same steps. It gets a `CacheMethodSignature` from the connection and calls `SetReturnType` with a value from `CacheClassificationType`. It then adds the arguments, runs `RunMethodS`, `GetPropertyS` or `RunClassMethodS`, and casts `__args.ReturnValue` to a class such as `CacheIntReturnValue`, `CacheStringReturnValue` or `CacheBinaryReturnValue`. Class methods first put the type in a local `__pRetType` declared as `CacheClassificationType`. Instance property accessors like `BereichsCode` or `MitarbeiterGetObject` pass the enum value straight in.

The cause is the identifier family, not the calls. The other proxies in the solution have the same problem under different old enum names (`CacheType`, `CacheDataType`, `CacheDbType`). The client library now expects `ClientTypeId` for scalar types and `ClientObjTypeId` for collection types. The `PropertyInfo` metadata entries use those names as well. So in this class the fix is to swap each `CacheClassificationType` value for its `ClientTypeId` equivalent, and to change the declared type of every `__pRetType` local to match.

The mapping has to keep each cast valid. `CacheInt` becomes `tInt`, `CacheString` becomes `tString`, `CacheStatus` becomes `tStatus`, and `CacheBoolean` becomes `tBool`. The void marker `CacheRoutineRetIsVoid` becomes `tVoid`, which matters for the class methods that return nothing. `CacheBinaryStream` becomes `tBinary`, for `MitarbeiterGetObject`, whose result is read as a byte array through `CacheBinaryReturnValue`. That last one is the mapping I am least sure of. I need to confirm that `tBinary` still produces a `CacheBinaryReturnValue` and not some stream object, or that cast will fail at run time.

I considered regenerating the proxies from the server instead. That would also fix the build, but the generated files carry hand-written comments and may have small local edits. A targeted substitution keeps the review focused on type identifiers only. I also considered a `using` alias or a small mapping helper so the old names keep working. I rejected it because it hides which library vocabulary the code actually uses, and the old value names do not line up one-to-one with the new ones anyway.

Nothing else in the method bodies changes. The `Add` calls and their write-back flags stay as they are, as do the method names and the return-value casts. The other proxies need the same treatment. In their collection-valued properties, the two-argument `SetReturnType` takes `ClientObjTypeId.tArrayOfDT` plus the element `ClientTypeId`. I will search the whole solution for any remaining use of the old enums, including places outside the proxies that build signatures themselves.

Compiling the solution is the first check. A compile only proves the names exist, though; it says nothing about how the replies are decoded. A test should run against a server and call one method of each return kind, then check that each cast succeeds and the value is right. That covers an integer property (`BereichsCode`), a string one (`MitarbeiterGetObjectId`), a boolean exists-check, a `%Status`-returning save or delete, a void class method, and the binary `MitarbeiterGetObject`. The binary and void cases matter most, because an error there would only surface at run time.